The customer screen's tests do not cover the picture tab. Three things on it go untested. Choosing a save folder through the "設定" dialog should create that folder. When a file named after the customer number exists in the folder, the tab should display it. Pressing delete and then OK should remove the file from disk. A regression in any of these would go unnoticed. The tests should exercise them the way a user does, through the buttons and dialog, and the file summary should mention the tab.

The customer test class already drives frmCust through its real buttons, using NewCust, OpenCust and Answer. The DM-history test is one example. The picture tab has no coverage, so the folder setup, the image display and the file deletion on save are all unchecked. I want a test that goes through the same path a user takes rather than calling helper routines directly. The sibling test classes work that way too: they call frmTop.Re_View and drive btnDel and frmOrder_t through clicks.

The flow I'll use starts with customer 905 and a folder under the temp path whose name includes the process id, so parallel or leftover runs don't collide. I switch sstMain to index 3 and click btnSet. Inside the Answer callback I fill frmCustPicSet.txtPath and click cmdOk, then assert that the directory exists. Next I write a 30×20 bitmap named 00000905.bmp, the customer number zero-padded to eight digits, which is probably the naming the form expects. The tab probably loads its image only when it is selected, so I switch to tab 0 and back to 3 to force a reload, then check that picDraw.Image.Size equals 30×20. Last, I click btnDel and then _cmdOk_1, and assert that the file no longer exists.

One edge case is that the form may hold a lock on the bitmap file. If it does, the delete would fail, and this test would reveal that. The bitmap I create goes in a Using block so the test itself doesn't keep the file open. The temp folder is not cleaned up afterwards. That is acceptable since it is per-process, but it is worth noting. I will also update the summary to list the tabs the class now covers.